When the register view is loaded into the high-level GUI, the per-slot display is wrong in three places. The op-mode display for each slot receives a stale decimation value: slot A's, or the previous slot's, instead of the slot's own. In the second load path, the combined timeslot period is read, but the rate calculation still uses an older TSFREQ value. That same path also updates TIA gain for the slot before the one being processed. The GUI should show each slot's own decimation, rate and TIA gain exactly as the registers hold them.

Both register-to-UI routines walk the slots with a loop index j and a slotText character that starts at 'A'. Before the loop, decimationRate is seeded from slot A's decimate register. Inside the loop, op_Mode_disp(j, opMode, decimationRate) runs before the per-slot decimation read in the second routine, and in the first routine also before any per-slot read. So the first slot gets slot A's value and every later slot gets the value left over from the previous slot. The existing comment describes this ordering as if it were intended, but it is just an ordering bug. op_Mode_disp should see the decimation of the slot it is showing.

The smallest fix is to give op_Mode_disp that slot's own decimation at the call site. It is read from ADPDCL_REG_DECIMATE_X + slotText with the same getBitValues(…, 4, BIT_POSITION_10) extraction used everywhere else. I could instead move the existing "Number of decimation" block above the op_Mode_disp call. But code between the two probably depends on decimationRate keeping its current flow, and the first routine has no matching per-slot read at that point. Reading the value inline keeps decimationRate's later use untouched. The pre-loop seed stays as a starting value, and I'll reword its comment to match.

In the second routine, the high and low TS_FREQ halves are combined, but the result goes into ts_Counts. ts_Counts is overwritten per slot inside the loop anyway, so the combined value is dead. The rate calculation that follows reads TSFREQ, which still holds whatever was set earlier. Assigning the combined period to TSFREQ makes the rate use the period just read. The expression itself has a precedence quirk: & binds tighter than |, so only ts_freqVal is masked. That is the intended result, so I leave the expression alone.

The third fix is tiaGainUpdate(j - 1, …) in the same routine. set_OpmodeCoolidge passes j for the same update, so here the gain lands one slot early. On the first iteration, j - 1 is probably an out-of-range index. Passing j aligns the two paths. I'll still check that tiaGainUpdate's indexing matches the j used by op_Mode_disp in this loop, so that the two routines don't disagree about zero- versus one-based slots.

For tests, I want registers where slots A, B and C have distinct decimation values. Each op_Mode_disp call should receive its own slot's value, including slot A on the first pass. I also want a TS_FREQH/TS_FREQ pair whose combined period differs from the prior TSFREQ, and a check that the displayed rate reflects the new period. Finally, distinct AFE_TRIM values per slot should show each slot's TIA/cfilt settings on the matching slot's controls, with nothing written to the previous slot.